Saving or removing a board collection currently reports success before the database write has actually finished. Any failure in that write surfaces later and is not caught by the surrounding handling. The operation should report success only once the insert, update or delete has really completed, so callers can trust the result.

Inside this async method, when the item is being collected, a DBBoardCollectModel is built from fields like coverurl and type. It is passed to dBBoardCollectDao.UpdateOrInsertModelListDBAsync without awaiting. The else branch calls DeleteBoardCollectAsync(this._Id) the same way. Both tasks are fire-and-forget, so the method returns true right away. An exception thrown inside either task goes unobserved and never reaches any try/catch around this code. A caller that reads the database right after could see stale data.

The fix is to await both calls. The method already appears to be async, since the model is built inside an async flow, so no signature change should be needed. I'd still check that the enclosing lambda or method is marked async. The alternative of calling .Wait() or .Result would risk deadlocking the UI thread in WPF. A test should confirm that true comes back only after the DAO task completes, and that a failing DAO task now propagates to this method's error handling instead of leaving true.